The page tests build the app off a device, but they treat the test thread as a UI thread that runs everything at once. Device.BeginInvokeOnMainThread executes inline, and async continuations have no main-thread context to come back to. As a result, the tests never see what view code does after an await or a main-thread post, and an exception thrown there goes unnoticed, even though it would crash the app on a phone. I want the tests to behave more like a real UI thread. Work posted to the main thread should run in order, and failures from view code should be reported. The image and HTML screens should also get realistic inputs.

Right now TestPlatformServices says IsInvokeRequired is always false, and BeginInvokeOnMainThread just calls the action inline. No SynchronizationContext is installed on the test thread. So anything posted to the main thread runs synchronously in the middle of whatever posted it, before the caller has finished setting up. Async continuations in view models and pages resume on thread-pool threads. Errors thrown from that posted work either surface in odd places or vanish. The test then checks CurrentPage and BindingContext right after SetNavigationRoot, and it knows nothing about what the page does a moment later.

I want a real message loop on the test thread. It will be a small SynchronizationContext subclass with a queue that Post adds to. Send runs the callback directly. A Pump method drains the queue until nothing has arrived for a tenth of a second, and it catches each callback's exception into a separate queue instead of letting it escape. BeginInvokeOnMainThread posts to this loop. IsInvokeRequired becomes true off the loop's thread, so Forms code that checks the thread routes work onto the loop correctly.

I could instead run each posted action inline inside a try/catch. That would keep the reentrancy problem and still leave await continuations off the UI thread. A single-threaded context matches the phone's model: work is queued, runs in order, and runs on one thread. The pump's idle timeout is a compromise. Some work posts more work after a short delay, and an unbounded wait would hang the test.

xUnit may run the two facts on different threads, and the app is built only once under the lock. So Enter is called at the start of StartApp's first build and again at the top of each test. Both rebind the loop's Thread and install the context on whichever thread is running now. After new App() I pump so that startup work settles. I also set MainViewModel.Instance.StaticContent to an empty container pointing at the closed port, because Initialise would normally load it from the content host and the HTML screen probably reads it. The screen factory needs inputs that actually work. The image view model gets a real file written through FolderFileService.SaveFile, and the HTML view model gets a page with a title and one module of HTML. FolderFileService.Full now uses Path.GetFileName, so a full path handed back from SaveFile still resolves into the files folder and is not treated as nested.

There are some edge cases. Errors from the loop can come from startup code or framework internals that the test is not about, so I only add errors whose stack trace contains the view namespace. Each gets a "UI loop:" prefix so the source is clear in the failure message. TakeErrors drains the queue, but the login test never calls it, so the screen test may pick up leftovers from the login test. In the login test I pump after SetNavigationRoot and again after NavigateTo, before asserting. The login page is pushed through posted work now, and the navigation task should still be pending after pumping.

The screen test should show that, after pumping, every screen's page is still a ContentPage bound to its view model, and that no view code threw on the loop. The login test should show that a screen requiring login puts up LoginPage with a LoginViewModel and keeps the navigation waiting, even once all posted work has run.